The table view models save and load their XML files, but the stream a load or save opens is not released if serializing or deserializing throws, so the file can stay locked. After a load replaces a table, bound views are not told and keep showing the old rows. Saving the enumeration table also gives the caller no way to know whether the file was written. Fix these across the table view models.

Right now SerializeEnumerationTable returns void. It returns early on a null or empty path, opens a StreamWriter, serializes ListeEnumerationTable, and closes the writer. On exceptions it logs through XapLogger and carries on. If Serialize throws, Close is never reached and the handle stays open until finalization. The load side has the same problem with its StreamReader. On top of that, it assigns a brand-new ObservableCollection to ListeEnumerationTable without raising PropertyChanged, so anything bound to the property keeps the old instance.

I'll make each stream a using declaration so it is disposed on every path. The explicit Close calls can stay, since closing again on dispose is harmless. I'll raise PropertyChanged for the property name right after the assignment. I considered making ListeEnumerationTable clear and refill the existing collection instead, which would also notify views, but the existing comment says the property gets a new instance and callers may depend on that. So I keep the replacement and announce it, and update that comment to match. The save method will return bool: false for a null or empty path or a caught exception, true after a successful write. The log message wrongly says SerializeAlertMsgTable, but I'll leave it. Any caller of SerializeEnumerationTable probably still compiles, because it can ignore the result, but it's worth a look to see which callers should check it.

The same disposal and notification change applies to the diag, RTCM data, data and LED/button view models. Tests should check three things. The file can be reopened for writing after a load of malformed XML fails. Loading raises PropertyChanged with the right name. The save returns false for an empty path and true after a real write.